Some local names in the patrol script say nothing about what they do. There is a bare boolean called "flag" that gates turning at patrol points, and a misspelled "_prevoius" in the civilian random-pick loop. Similar cryptic or misspelled names appear in the super move tutorial script. Readers have to trace the coroutines to learn what these variables mean. They should be renamed so their purpose is obvious, with no change to patrol or tutorial behaviour.

In the patrol class, the field `flag` is really a turn gate. The polling loop in the coroutine only starts `turn()` when `flag` is true, the agent exists and is enabled, and `remainingDistance` is under 1. `turn()` sets it false, waits `turningStay`, calls `GotoNextPoint()`, waits 0.1 s, and then sets it true again. In the escorting branch it is set false, but `yield return false` only pauses for a frame, so execution then continues to the same wait and reset to true. So "may a new turn start" is exactly what it means, and I'll call it `canTurn`. Inverting it into something like "isTurning" would be a real alternative, but every test of it would then need to be negated. A pure rename keeps each condition and assignment identical, and that is the point here.

The comments that mention `flag` have to follow, or they become misleading. `_prevoius` in the civilian branch of `GotoNextPoint` becomes `previous`. The loop that re-rolls `destPoint` stays as it is. That includes the single-point case, where the loop is skipped because of `points.Length > 1`. Across the related tutorial script I'm applying the same idea: `EHC` and `HC` become `enemyHealth`, and the misspelled `enemeies` array becomes `taggedEnemies`. These are all locals, so scope collisions are the only thing to check. `enemyHealth` is declared in separate blocks, which is fine. `flag` is private and unmodified, so nothing outside the class should reference it, though a quick search is still worth doing. Behaviour should be unchanged. A check should confirm that patrollers still pause at each point and never double-turn, and that civilians still pick a different point whenever there is more than one.